A property-modifying aura leaves a unit's stats permanently changed when its bonus was capped on apply. Removal subtracts the full configured amount rather than what was actually applied, and the stored values get overwritten. Removing the aura should restore the property exactly.

When the aura applies, it writes the return value of `Target.ModifyProperty` back into `_valueSet[i]`. The comment says this is so the exact applied amount can be removed later, even when it was limited. But on removal the code calls `ModifyProperty(v.Type, -1 * rawValue)`, so the stored amount is never used. Worse, `_valueSet` holds the aura's own per-slot values. Overwriting it with a clamped result probably corrupts later `rawValue` calculations if the aura is reapplied or re-leveled. I still need to check how `rawValue` is derived from `_valueSet`.

Rather than reuse `_valueSet` for two meanings, I'll add a parallel `_appliedSet` of the same length, `AuraLevelStruct.VALUE_MAX`. Apply records the clamped result there, and removal subtracts `_appliedSet[i]`. The `rawValue != 0` guard stays on both paths, so a zero slot is never touched. A test should apply the aura to a unit whose property is near its limit, remove it, and check that the property returns to its original value. A second test should reapply the aura and confirm the same amount is applied again.